In auto paging mode, the codebook designer decides whether to page by setting the collection's page size to zero and then reading its full count. That probably loads every record just to count them, which is slow on large codebooks. The count should be obtained cheaply, with no full load.

Right now, when paging is supported and PagingMode is not Never and PageSize is positive, the code does one of two things. Always mode simply sets pagingActive. Any other mode first sets collection.PageSize to 0 and then compares collection.FullCount against MaxCountForAutoPaging. With PageSize at 0, FullCount probably works out the count by fetching every record, which defeats the point of paging for a big table. When the collection has a real page size, it most likely gets the count with a COUNT query. I'll confirm that in the collection class.

So I set collection.PageSize to PageSize in every case and fold both modes into one condition: Always, or FullCount greater than MaxCountForAutoPaging. I'll add a short Czech comment explaining why. The comparison stays strictly greater-than. If auto mode decides not to page, the collection still has PageSize set, so I need to check that the non-paging path resets it or loads everything. A test should check that a count just above the limit turns paging on, a count equal to the limit leaves it off, and neither case loads all rows.